In the employee list, ticking the option to highlight employees without a fingerprint and searching does not colour the rows. The log in the main form instead gets an error entry. Employees with no print on file should show in red and the rest in white, with nothing written to the log. The search itself already returns the right rows; only the highlighting fails. That highlighting is what lets staff see at a glance who still needs a fingerprint taken.

After each of the three fills of DataGrid1, the code tries to hide column 7, huella_tomada, by setting its width to 1. The column is kept rather than removed so the colouring loop under opcion2 = "1" can still read its value. The trouble is that a DataGridView column cannot be narrower than its MinimumWidth, and the default minimum is above 1. So the assignment is probably rejected with an exception. That lands in the surrounding Try, which writes an "Error…" line to the log and skips the colouring that follows. The fix is to set the width to the column's own MinimumWidth. That gives the narrowest width the grid accepts and keeps the column in place with its value readable.

I could set Visible = False instead, but I'd rather keep the existing shrink-and-keep approach and just make it legal than change how the column behaves. The same line appears in all three query branches, and the third builds a wider SELECT, so each one needs the fix. The hard-coded index 7 is still fragile, as the comments say, but it is unchanged here. A test should add one employee without a print and one with, enable the checkbox, and search with an empty text. It should then check for red on the first, white on the second, and no new log lines starting with "Error".